The About window's two "send logs" handlers no longer build against the current shared UI helpers: the command object they get back is not typed so that ExecuteAsync can be awaited. Both paths must compile again and still send logs, then hide the spinner.

Both handlers create the command with UIExtensions.CreateCommand<Commands.SendLogsCommand>(), await ExecuteAsync, then hide the spinner through ViewSimplification?.ToggleSpinner(false). The other UI code being touched alongside this (explicit UIExtensions qualification, fully qualified CloudDrive.Helpers.UIExtensions) suggests the helper class has been reworked. CreateCommand probably now returns a less specific type, so ExecuteAsync no longer resolves on the result. I have to confirm the actual return type.

I could change the factory's signature back, but other callers may rely on the new shape. So I cast the result to Commands.SendLogsCommand at each call site. I prefer a direct cast to `as`: if the factory ever hands back something else, it fails loudly with InvalidCastException rather than a null dereference. I still need to check whether the surrounding try swallows that exception. The comment on the first handler only mentions ObjectDisposedException. Both handlers need the same fix. A test should pin down that triggering send logs from each path calls ExecuteAsync and that the spinner is turned off once the send completes.